The test teardown for the main form now and then takes down the whole test run under Mono 6.8, with an assertion in mono-error.c. Teardown should stop the form's clock and update background threads cleanly, so the suite finishes reliably and the next test is unaffected.

Today the teardown calls RequisitarPararThreads on the PrincipalForm through Janelas.Chamar and then disposes the form. That method aborts the worker threads with Thread.Abort. Under Mono 6.8 that abort sometimes trips an assertion inside the runtime and kills the process. I can't patch the runtime, and the tests shouldn't depend on Abort, so I'll do what the method does minus the abort. The threads apparently already poll a stop flag, probably PararTodasThreads, so it is enough to set that property (non-public, so via reflection) and let them finish on their own.

Then I join threadRelogio and threadAtualizacao, read through Janelas.Campo. The join needs a short timeout with Application.DoEvents between tries. If the threads marshal work onto the UI thread, a plain blocking Join could deadlock. A null field must be skipped. I still need to confirm that both loops really check the flag often enough, or the join can hang. Restoring the XML stays as it is.